The store job tests say they drive the game through the calls its screens make. In practice they go around the screens. The coin-pack purchase test calls the payment manager's purchase directly, and the mystery chest test claims the big reward through the chest manager itself. As a result, nothing checks that tapping a package row in the bank pop-up starts that package's purchase, or that opening the mystery chest pop-up after every chest is opened grants the big reward in cash. The tests should go through those pop-ups so the player-facing paths are covered.

Today the test file has a `Buy` helper that looks up `FluxPaymentManager`, takes the package at the given index for a `PaymentPackageType`, and calls `Purchase` with its id. The coin-pack test asserts that this returns true, that the log reports "Purchase of coin_small: NotPaid", and that the coin balance is unchanged. The chest test opens every chest and then compares `ClaimBigReward` against `GetBigReward()`. Both tests stop at the managers. The header comment claims more than that.

I want the coin-pack test to do what the player does: open `BankPopUp` and fire the `onClick` of a package row. I want the chest test to open `MysteryChestPopUp` and let its own opening claim the big reward. Instantiating the real prefabs would be closest to the game, but the test setup probably can't load them. Making the serialized fields public would mean changing production code for a test. So I'll build each pop-up by hand. I create a `GameObject` that starts inactive and give it a `UIPanel` and a `TweenScale`, as the prefab has. Then I add the pop-up component and turn off `closeFromOutside` and `darkenPopUpBackground`. Because the object is inactive, `Start` doesn't run, so I call the non-public `Init` through reflection, as `Start` would.

Each private serialized reference gets a child widget, assigned by reflection. For the bank, that means the close button, the two tab buttons, and a `UIGrid` for `_packageGrid`. For the chest pop-up the list is longer: the buttons, the count label, a `BuyButtonUI` with its amount label and icon, localized labels, the `TimeDifferenceUI` countdowns, a `MysteryChestRewardUI` with its own fields, the reward grid, and the `TweenRotation` chest tweener. Any reference `Init` touches and I leave null will throw, so I need to check this list against what `Init` and the components it calls actually use. `GetField` on the runtime type finds private fields only when they are declared on that class. If `_closeButton` turns out to be declared on `PopUpBase`, the lookup returns null and needs adjusting. That's worth a look.

The bank test picks its row with `GetChild(index)` on the grid. That only works if `Init` fills the grid with one child per package, in package order, each with a `UIButton` on the root. Otherwise index 0 may not be coin_small. The click returns nothing, so the old `Assert.True` on `Purchase`'s result goes away. The log line and the unchanged balance still carry the check.

For the chest, I record the cash balance before opening the pop-up. Afterwards I assert that `IsBigRewardGiven` is true and that cash rose by exactly `GetBigReward().RewardData.Value`. That pins down both that the pop-up claims the reward and that it is paid once, in cash. The existing follow-ups stay: a second `ClaimBigReward` returns null, and `OpenChest` on an id past the last still returns null. If the pop-up claimed twice or not at all, one of these assertions would catch it.

Only this test file changes. It needs `System.Reflection` for the field and method lookups, and the header comment should say what is now exercised: the bank's package rows, and the mystery chest pop-up's open button and its opening.